The receipt-printing drawing interface is missing three things. A caller cannot place FontB multi-line text at a given vertical position with a chosen alignment without also passing an x start. FontA spaced-column rows always behave one way, with no option to stop their positioning. SaveBitmap cannot produce an image without the print step. Callers need these controls so layouts render correctly and bitmaps can be saved without printing.

Today the interface declares MultiLineTextFontB with text, width, and defaults for y_startDraw (15), x_startDraw (5), textAlign (Left) and scrollYPos (false). To pick an alignment positionally, a caller also has to supply an x start. I'm adding an overload that takes text, width, y_startDraw, textAlign and scrollYPos with no defaults. That lets the implementation choose the horizontal start itself, probably based on the alignment. Because this overload has no optional parameters, calls that pass only text and width still bind to the existing method. A call with an int in third position, a TextAlign in fourth and a bool in fifth goes to the new one, so there is no ambiguity.

I'm also adding a trailing optional flag to TextFontAWithSpaces, dontshift, defaulting to true. I'm adding printint, defaulting to true, to SaveBitmap. Trailing defaults keep existing call sites compiling. Whether current behaviour matches the true default still needs a check in the implementing class, since every implementer must be updated anyway. Tests should pin the overload's x placement per alignment, the row output with dontshift false versus true, and that SaveBitmap still returns a path when printint is false.